A settlement setup preset can say where a settlement may be placed, but not how many units it should hold. Designers want to set a preferred unit range for each preset, so that settlements are populated consistently. The preset's limitations should also be editable directly on the preset asset.

Today the nested limitations description in SettlementSetupPreset carries placement rules only. One of them is MinDistanceToSimilar. Its Fits check passes when the limit is zero or below, when there are no similar points, or when the closest one is at least that far away. Nothing in it describes population. Also, the preset seems to expose no field holding that description, so the rules cannot probably be authored on the ScriptableObject at all. I'll add a PreferredUnits range of type MinMaxInt next to the placement rules, since a min/max pair fits "how many" better than a single count. I'll also give the preset a public Limitations field, initialised to a fresh instance so it is never null.

Fits should not read the unit range. It answers a placement question, and unit counts belong to whoever populates the settlement. That spawning code still needs a look to actually consume PreferredUnits. I should also check how MinMaxInt handles min above max and what default an untouched asset gets. A test should confirm that a new preset has non-null Limitations and that Fits behaves exactly as before.